Mission tests cover accepting and respawning missions, but nothing checks that gameplay actually moves a tracked mission forward. Four phase types have no coverage: scanning an area, upgrading a building, upgrading a rover, and harvesting metal with a deployed rover. A mission of any of these types could stop counting progress and no test would catch it. I want a test that, for each of these types, plays the real action in a base with a Command Center and checks that the tracked mission's active phase records the expected progress.

MissionTests derives from GameTest, so it can't use the helpers on BaseSceneTest. The rover helpers it would need live elsewhere. Bay spawns a finished rover bay. Deploy taps a cell, picks a rover in the popup and deploys it. Crew seats a new recruit when the crew overlay is open. All three are private to RoverTests. Block placement and At are on BaseSceneTest, and those are what building and scanning need. So I am moving Bay, Deploy and Crew up into BaseSceneTest as protected members and making MissionTests derive from BaseSceneTest. Copying the helpers into a second test class would be easier right now, but the two copies would drift apart.

To get a phase of a given type tracked, I use the flow the existing tests already use. EnterWithCommandCenter, accept the first inbox mission, then resolve MISSION_RESPAWN_SECONDS so a new mission fills the empty slot. Next I look in the inbox for a mission whose active phase has the wanted type and accept it if there is one. Then I return the active phase of the tracked mission of that type. The edge case is that the mission may already be tracked, because it was the first inbox mission, so the inbox search can come up empty and I must not call AcceptMission with null. Tracked slots can also be null, so the search through tracked missions has to skip nulls. If neither route finds the type, the lookup dereferences null and the test fails loudly. That is what I want.

Each case re-enters the base through the helper, so the scenarios don't share state. The scan case starts a scan, lets the area move, taps a cell and attempts the scan. The building case places a habitat, waits for it to finish, selects it and soft-upgrades it. The rover case opens the bay's rover list and soft-upgrades the first rover. The harvest case deploys a rover near the bay and waits.

The assertions pin exact curNum values. I expect 1 after each scan or upgrade and 100 after the harvest wait. If any of these actions stops reporting to the mission manager, or reports the wrong amount, one of these numbers will change.